When a facility setting is changed at another workstation after I sign in, the ALC settings screen still shows the value from sign-in, and saving the screen writes that old value back. For example, ShowNewFlagDays changed to 3 elsewhere comes back as 7. The screen should show the stored settings, and a save should keep changes I didn't make.

The settings control clears DataCache and refetches the facility with OrganizationBase.Get<AssistedLivingCenter>(ControlsCommon.ALC.OrganizationId) into _alc, and it checks _alc for null. But it then calls ctlGeneralSettings.LoadSettings(alc), and alc still holds the main window's copy taken at sign-in. So the tabs load stale values, and the save probably writes that copy back over whatever another workstation stored. The fresh read is done and then ignored. Assigning the fetched record to both alc and _alc in one statement means every LoadSettings call that follows uses the fresh record. I don't have to hunt down each call that passes alc and switch it to _alc. If the fetch returns null, both become null, and the existing null check still guards the loads.

The test has to reproduce the real case. After sign-in has captured the facility, it changes ShowNewFlagDays to 3 directly in tblAssistedLivingCenter. It then turns on inventory tracking and saves. The first save, which touches only the Inventory and Contact Info tabs, must log no change to the facility's numbers. That pins down that 3 is shown and kept rather than reverted to 7.